The archive class has three problems. Checking whether a file is a valid archive fails even on archives we just created, because it reads the magic number from the raw file bytes instead of from the decompressed content. Files whose relative paths contain spaces or other characters that URIs escape get stored with names like "%20". On non-Windows runtimes, paths that use backslashes are not handled as folders, so extracted entries come out as oddly named flat files. The goal is that archives validate correctly, keep their real names, and extract into proper folders on any platform.

The archive is written as LZMA-compressed data. Decode first reads a 5-byte properties block, then an 8-byte uncompressed size, then decompresses the rest. The magic number lives inside that compressed content. The validity check, however, opens the file and reads a UInt32 directly from the FileStream, so it compares the first properties bytes against Magic. That is why it returns false on good archives. I want to decompress just enough to get the header: decode into a MemoryStream, rewind it, and let the existing BinaryReader read the magic from there. Decompressing the whole archive only to look at four bytes would be wasteful for large archives, so I'll give Decode an optional cap on output size and pass Math.Min(outSize, cap) to decoder.Code. Every existing caller keeps the default and behaves as before. One edge case: if the decoder can produce fewer than four bytes, ReadUInt32 will throw. That sits inside the try, so it probably ends up as a false result, but I should check the catch. I also need to confirm how the decoder treats a stored size that isn't a normal positive length, because then Math.Min might not bound the output.

For names, MakeRelative builds the relative path with Uri.MakeRelativeUri and ToString, which leaves characters percent-escaped. Running the result through Uri.UnescapeDataString before turning '/' into '\\' gives the real name. Stored names keep backslashes, so the archive format itself stays the same.

For other platforms, EnsureTrailingBackslash hard-codes '\\'. I'll switch it to Path.DirectorySeparatorChar. The name stays as it is because callers use it, and the doc comment will note that the separator is a backslash on Windows. On extraction, the leading "..\\" stripping runs on the stored backslash form, so it should stay where it is. Only after that do I replace '\\' with the platform separator, and then Path.Combine and the inside-root check see a native path. Other places that build or compare paths with a literal backslash probably need the same look.

Tests should create an archive and confirm the check accepts it, and confirm an arbitrary non-archive file is rejected. They should round-trip a folder holding a file with a space in its name and a nested subfolder, then check that the extracted names match exactly and that the subfolder is recreated as a directory. Where possible this should run on a runtime whose separator is '/'. Entries that resolve outside the destination must still be read past but not written.